When a client certificate is supplied for TLS, the Schannel credential setup first tries the newer credential structure, which does not carry the certificate. If that call succeeds, the connection proceeds without the client certificate. Servers that require client-certificate authentication then reject it. A supplied certificate should always end up in the credential handle.

Right now SchannelContext always calls AcquireSchCredentialsHandle first, passing the newer structure without the certificate. It falls back to AcquireSchannelCredentialsHandle, whose older authentication-data structure carries the certificate, only when ts is not SecEOk. So on systems where the newer call succeeds, clientCertificate is silently dropped. I'll seed ts with SecEOk and make the first call only when clientCertificate is IntPtr.Zero. The fallback condition will also fire whenever a certificate is given. That way the certificate case goes straight to the older structure, and the no-certificate case behaves as before. I'm choosing this over putting the certificate into the newer structure, because that would mean building a different native layout. The existing fallback already handles the certificate correctly. ts still ends up holding the last call's result, so the error check that follows stays valid.

The same two-call pattern shows up in other SChannel wrappers, and they get the same guard. A test should confirm three things. With a certificate, only the older call runs. Without one, a successful first call skips the fallback. If the older call fails, that failure is the status returned.